The update tests, like several other decision-logic test files, carry one-off assertions on incidental details: a confirmation string containing the version, and a null-input guard on the beta check. These break on harmless wording or signature tweaks without catching real regressions. I want these suites trimmed to the assertions that pin actual decisions, so they stay cheap to maintain and meaningful when they fail.

Right now the update test checks `ReleaseSwitch.Mode` across its combinations, `PackagesToRemove` against a version, the beta gate's cache window, and `AppVersionInfo.Parse` on several inputs. These are the real decision points. Alongside them sit two weaker lines. One asserts that `ReleaseSwitch.ConfirmText("1.5.0")` contains "1.5.0", which only pins the wording of a dialog. The other asserts `AppVersionInfo.IsBeta(null)` is false, a trivial guard that freezes the parameter as nullable. I am dropping both rather than rewriting them. A looser check on the confirmation text would still be about copy, not behaviour. `IsBeta` keeps its meaningful case: " 2.1-BETA " with padding and upper case still has to read as beta.

The same pruning applies across the other decision tests. In the store, publish, sample, usage, helper and arrangement suites I take out similar single lines on labels, summaries, formatted sizes and small clamps. The surrounding assertions stay as they are. Before finishing I still need to check whether any caller passes null to `IsBeta`, or depends on `ConfirmText` including the version. If so, that behaviour deserves a test closer to its caller. Nothing new needs pinning here. The suite only has to still build and pass with the remaining assertions intact.